The wall-reset logic in the scrolling floor script is cluttered with throwaway locals that only copy a value once before it is used: the start-marker coordinates and numbered position copies such as wallLeftPosition4 and wallLeftPosition6. The same noise appears across other game scripts. I want these blocks to read plainly while behaving exactly as they do now: the same comparisons, the same resets and the same swap of start positions. That makes the scrolling code easier to follow and maintain.

Today Update's two reset blocks each copy a start marker's coordinate into a temporary, such as theWallLeft1StartPosY or theWallLeft1StartPosX, then copy a transform's position into another local, set one component from the temporary, and write it back. Unity's Vector3 is a value type, so the copy, modify and assign pattern itself is required. You can't assign wallLeft1.localPosition.y directly. What I can drop is the extra temporary for the marker coordinate, because each is read once right next to its use. The second block also names its locals wallLeftPosition4 and wallLeftPosition6 for no clear reason. I'll reuse wallLeftPosition and wallLeftPosition2, which sit in their own if-scopes, so the names don't clash.

Behaviour must stay identical. The first check still compares local y against wallLeft2EndPos and resets both walls to their own start y. The second still compares world x and crosses the start x values: wall 2 gets wall 1's start x and wall 1 gets wall 2's. Order matters only loosely here, because the marker positions are read, not the walls. The same cleanup goes into the sibling scripts: the mountain plane resets, the pause-button z positions, the intro coroutine call and the touch phase checks. A play-mode check should confirm the walls still loop and swap at the same thresholds, and that both walls get their new x in the same frame.